In the equipment upgrade check window, declining the valuable-item confirmation always sends the player to the item select window. That is wrong when the upgrade was started from another screen. Declining, or any non-YES result, should return the player to the screen the upgrade came from.

Right now, when the selected materials include valuable items, the EQUpgradeCheckWindow opens CommonUtil.CreateValuableItemConfirmationWindow. A YES result starts BuildupItem2Start with settingItemID and settingItemCnt. Any other result calls EQUpgradeWindowManager.inst.ChangeItemSelectWindow(false). That hardcodes one destination. If the check window was reached some other way, the player lands on the item select window instead of where they started.

The class already has BackWindow. It is probably what the normal back or cancel path uses, and it probably knows the originating screen, so I'll call it in the non-YES branch. I won't try to mirror its routing logic here. I should still confirm that BackWindow behaves correctly when invoked from inside the popup callback, for example that it doesn't assume the popup has already closed. A test should cover declining the confirmation when entering from item select and from each other entry point, and each case should return to its origin. Accepting must still start the upgrade coroutine.